The graphics options menu lists only six controls today: preset, resolution, fullscreen, texture quality, the shadows toggle and pixel lights. Every other graphics option is missing, including shadow resolution, soft particles, anisotropic filtering, anti-aliasing, brightness, SSAO, bloom, chromatic aberration and vsync. Brightness in particular has no camera to act on. The menu should offer every graphics option with the right kind of control, so the whole category can be set and checked.

Right now Graphics in this file creates one Option per setting with a fixed widget. There are three dropdowns, two toggles and one slider. So the menu has only six entries, and any option GraphicsOptions knows beyond those has no control. I want one list of every GFX option, in GraphicsOptions' order, where each entry carries its widget kind: " d" for a dropdown, " t" for a toggle, anything else for a slider. Graphics can then loop over that list. The option name is the part before the space, prefixed with "GFX/". Keeping the list in one shared place lets the menu and the scene setup agree, and it saves me from hand-writing seventeen Option calls that would drift from the real order. The trade-off is that the suffix parsing is brittle. A typo in a suffix silently turns the widget into a slider, so a test should check that each entry builds the expected widget type.

Brightness needs the brightness camera that GraphicsHandler reads, so the handlers object also has to get a BrightnessCamera with its effect, wired into GraphicsHandler's brightnessCam. This happens before go is activated. Elsewhere the main camera needs the image effects, the rig needs LoadOptions, and there is a frame-end report of the settings that changed. A test should confirm that every option in the list appears under GFX/ in order, and that brightnessCam is assigned.